The attached property backed by IsDropHighlightVisibleProperty has accessors named GetIsDragAdornerVisible and SetIsDragAdornerVisible. Because the names do not match, XAML and WPF tooling cannot resolve the attached property correctly. The accessors should match the property's registered name so it works from markup.

The static accessors in the namespace BelriDor.Base.Browser read and write IsDropHighlightVisibleProperty, but they are named GetIsDragAdornerVisible and SetIsDragAdornerVisible. WPF's XAML loader and designer find an attached property's accessors by convention: they look for Get and Set followed by the name given at registration. Assuming the property is registered as "IsDropHighlightVisible", which the field name suggests but I still need to confirm in the RegisterAttached call, setting it in markup probably fails or is not found. The neighbouring IsDragDropEnabled accessor pairs up correctly, so only this pair is wrong.

I'll rename both methods to GetIsDropHighlightVisible and SetIsDropHighlightVisible. The other option, renaming the field and the registration to DragAdorner, would widen the change and spread the wrong name further. Any C# callers of the old method names have to be updated, so I need to search the project for them. A test should set the property from XAML on an element and read it back through the getter.